The mob tests check only the state a mob is in and the speed it is asked to move at. They never check that the mob really moves. A frightened animal can be in the flee state at running speed without covering any ground, and nothing catches it. The tests should also prove that the animal runs off over real frames, and they should place the player so that it is actually close to the animal and not at some fixed spot in the world.

Today the animal test calls ai.Listen(), steps one frame, and then checks that the state is running, that agent.speed and the Animator's MoveSpeed parameter are right, that the destination is within 50 of the animal, and that the agent is not stopped. All of that can hold while the animal never leaves its spot. To prove movement, I will record ai.transform.position before Listen, step 30 frames, and assert how far the animal has gone: 1.24 with a tolerance of 0.05. That number depends on the frame step and on how the motion is driven, so it needs to be checked against what the test world really produces. I will rename the test to "RunsOff", because the old name was about the intent and not about what is checked. The sibling mob tests are being changed the same way, to run up to the player over real frames instead of teleporting the player.

The second test moves the player to a fixed point, (0, 100, -2), to make the animal flee. Once the animal has been walking, that point has no clear relation to where the animal is. It also puts the player 100 units up. I will place the player at ai.transform.position plus (0, 0, -2) instead, so the nearby player is really two units behind the animal wherever it has walked. The assertion that the state becomes Flee stays as it is.